Renaming an existing kit in the component edit form (编辑, reached from the component list) has to keep the kit's component lines intact. Today only adding a kit through the add form is covered: we check that the backend keeps the 2 × cup and 1 × lid lines and the cost of 23. A save that only changes the name must not drop, duplicate or change the lines.

The existing J27 test signs in, creates a category and two parts, and types a kit into FrmComponentAdd. It then reads the held products back through ProductService's GetProductListIncludeSku and checks IsComponent, CategoryId, Cost 23.0 and the ComponentList pairs cup:2 and lid:1. Nothing yet checks the edit path. FrmComponentEdit is built from a product that already has components, and when only the name changes it probably sends back a product whose component list is empty or rebuilt. That would make the backend clear or duplicate the kit's lines. I still need to check how the edit form loads and submits ComponentList, and how the service's update handles it. A fix will likely be needed there, in the form or the service or both, depending on what I find.

I will extend the same test instead of writing a new one, because it already has a kit with known lines. I rename it KitIsAddedAndEditedWithItsComponentsAndCost. After the add, it opens FrmComponentEdit(null, kit), sets txtName to a new name, and clicks btnOK while confirming the dialog. Then it fetches the product list again, finds the kit by code KIT1, and asserts the new name and the exact pairs cup:2 and lid:1. An exact list comparison catches both lost lines and duplicated lines. I leave cost out of the post-edit checks because it is not what this step is about.